In the DBF export form, the output file name field does not fill in once the report's portion and quarter are loaded. Choosing the etalon folder has two faults: cancelling the folder dialog still overwrites the path box, and the chosen folder is not used by the export. The name should be proposed automatically, and the folder choice should take effect.

When the form loads the DFMASTER row for id_report, it reads DFPORCIYA, prefixes it with "0" to get Porciya, and reads DFKVARTAL into Kvartal, but nothing builds the output file name from them. The file name box stays empty even though everything needed is at hand. I will compose resultFileName as "DA" plus the DPA code from txtBoxDPACode, then Porciya, a dot, and Kvartal, and put it into txtBoxDPAFileName. I do this in the same block, right after the values are read, so it shares that block's existing assumption that Rows[0] exists.

In pathBtn_Click the result of ShowDialog is ignored. A cancel still writes SelectedPath, which may be stale or empty, into pathTxtBox. pathToEtalon is also never updated, so the export probably keeps using the old value. I will return early unless the dialog reports OK, then copy the text into pathToEtalon. A test should check that cancel leaves both the box and pathToEtalon unchanged, and that the file name matches the DA…Porciya.Kvartal pattern.